Several UI tests fake user input by reaching into protected WinForms handlers such as OnClick, OnDragDrop, OnLeave, OnDragEnter and OnCellContentClick. Each one repeats its own reflection lookup. I want one shared way to raise such a handler on a control, so the tests read clearly and stay consistent.

Today every test that simulates a click, drop, leave or cell-content click builds its own MethodInfo. Mostly it does this with typeof(Control).GetMethod and NonPublic | Instance flags, and once with typeof(DataGridView) for OnCellContentClick. It then calls Invoke with a hand-built object array. The same noise appears in several test files, and each of them pulls in System.Reflection. I'll add a small static helper next to the existing UI-thread helpers such as Answer. It takes the control, the handler name and the event args. It resolves the method on control.GetType() and matches on args.GetType() as the parameter type, so overloads are picked correctly and derived controls work.

The catch is that an exact-type match needs args to be the real parameter type. DragEventArgs, EventArgs.Empty and DataGridViewCellEventArgs all are, so that works. The helper does not marshal to the UI thread itself, so callers still wrap it in Ui.Run or Ui.Post, and I'll say so in the doc comment. Every call site then switches over, and all but one file drops its System.Reflection import. The existing tests that do drops, hides, flashes and PDO edits are the check here: they should behave exactly as before.